When a line bomb's row or column sweeps over the match that created it, or overlapping blasts reach the same piece in one frame, that piece is hit more than once, so goals are over-counted and specials react twice. Each piece should count once per destruction.

Today `DestroyThisJewelExceptChangedJewel` does all its work on every call. A special foreground absorbs the hit and returns early. Otherwise it goes into the `type` switch. Unity's `Destroy` only takes effect at the end of the frame, so a piece that one sweep has already handled is still in the grid. A second sweep in the same frame (a line bomb crossing its own match, a chained blast) goes through the switch again. That subtracts goals again and can set a bomb off twice. I'll add a per-piece flag that makes later calls return at once.

I set the flag only after the foreground check, because there the piece is left untouched and should stay hittable. I also mark only the cases I'm sure are gone: `Type.None`, and a bomb when `destroyMainJewel` is true. Other types might survive a hit, so I won't guess for them; that still needs a look. The grid's stone subtraction and the Slingshot tap are being fixed alongside. A test should pin down that a line bomb whose row takes its three-piece match reports `colour1 9`, with each piece counted once.